The UI layer's enums now use new member names, and the transfer controller still refers to the old ones for group, task and overall transfer states, alert IDs, task error codes and content kinds. The project no longer builds. Every such reference in this file needs to point at the matching current member, so that the UI keeps showing the same things as before. That covers the waiting, transferring and finished indicators, the cancel, reboot and success states, each install failure reason, and every confirmation alert. Behaviour must not change; only the names the code uses do.

Right now this controller drives the transfer UI through transUI. It calls SetGroupState, SetTaskState, SetTranferState, SetTaskFailErrorCode, CommonAlert and CommonAlertWithString, all with enum members such as TransferGroupState.Normal/Working/Success, TransferTaskState.Normal/Start/Finish/Fail, TransferState.EndCanceled/End/Reboot and TransferAlertID.CheckFindMyIphone. It also compares TransferContent.Photo and SMS when counting finished items. Those enums now declare their members in a kType_Name form, so none of the old names resolve and the file fails to compile.

The rename is not one-to-one by spelling, so I have to map each member by meaning. Normal on a group and on a task becomes the Waiting member. Working and Start become Transfering. Success on a group becomes Finished, and Finish and Fail on a task become TransferSucceed and TransferFailed. EndCanceled becomes DidCancel, End becomes Succeed, Reboot becomes iOSRebooting, and Normal on the overall state stays Normal. Photo becomes Picture. For the alerts, AllowUnMarket maps to the unmarket-install alert and CheckEncryptedBackup to the iOS backup-encrypt error. CheckDeviceLocked maps to the iOS passcode alert, CheckFindMyIphone to the Find My iPhone error, and NoEnough to the space-not-enough error. The two SMS default-app alerts map to their Android set and restore counterparts.

I could add old-name aliases to the enums, or pass integer casts, but both are worse choices. Aliases would keep two vocabularies alive in shared UI types. Casts would hide any change in the underlying numeric values, and I have no guarantee those values are the same. Naming the new members directly lets the compiler check every site.

The error-code switch needs the most care. Cases 0 through 16 each map an integer from the install layer to a KnowedTaskErrorCode, and the order must stay exactly as it is. Case 8 goes to the Dexpot member, case 12 to MainfestMalformed and case 16 to InstallFailed_MediaUnavilable. Those spellings look odd, but I have to write them the way the enum declares them or the code won't compile. The completion handler currently sets EndCanceled and then End right after it. In the new names that becomes DidCancel followed by Succeed. I'm keeping the order as the code has it, but whether a cancelled run should end on Succeed still needs a look. That question is separate from this rename.

Other files use the same shared enums and need the same treatment. The connect controller sets content states and mobile identifiers. The device-type lookup uses MobileSystemType and MobileIdentifier. The main window code sets the mobile name, icon and state. Those are being moved to the new names as well. I should search the whole project for any remaining old member names, because a single leftover breaks the build.

Compiling is the first test, and it catches any name that is missing. Beyond that, a test should pin down the mapping itself. For each DetialStepStates value, the handler should pass the expected TransferTaskState. Each integer from 0 to 16 should produce its specific KnowedTaskErrorCode. Picture and SMS list types should still take the finished-count branch, with only Picture bumping AddGroupFinishItemCount. The reboot tip should set iOSRebooting and later return to Normal. Each alert path, covering encrypted backup, the locked device (-35), Find My iPhone, space and the SMS default-app prompts, should request the intended alert ID.